Encrypting and decrypting save files sometimes leaves corrupted or locked files. Re-encrypting over an existing temp file can leave stale bytes at its end. After an error, the decrypt routine keeps going instead of stopping. Another routine can leave its source file open when an exception occurs. Failures should stop cleanly and leave no bad files or open handles.

The encrypt path opens the `_Temp.bin` output with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter ciphertext written over a longer old one keeps the old tail bytes. Using `FileMode.Create` truncates the file, which is what I want here. In the routine around the first catch, the exception is logged, but execution then falls through to code that probably relies on the streams the try block was meant to set up. In the later branch, the code flushes `orgFile`, closes `cs` and then closes `orgFile`, then reaches `cs.Flush()` on a stream that is already closed. Returning null in both places stops the work there. I still need to check that callers handle a null result.

The routine that ends in `returnValue` only logs in its catch. If an exception is thrown before `orgFile` is closed, the handle stays open and the file stays locked. I am adding a `finally` that closes `orgFile` when it is not null. A test should encrypt a long file and then a short one to the same path and confirm the round trip gives the short content back exactly. It should also force a read failure and check that the file can be reopened afterwards.